The import and export result enums in EltatixStorage each carry a second set of alias names: FAIL, ERR_FILE_NOT_TESTCASE, TEST_EXISTS and TEST_RECOVERED for imports, and SUCCESS, ELTATIX_ERROR, READ_ERROR, USB_ERROR, ABORTED and similar for exports. Because each value has two names, callers and tests disagree on which one to use, and it is hard to tell which outcomes are really distinct. Each result should have only its canonical name, and every caller and test should use that name.

In the import button handler, IRes starts out as IMPORT_RES.FAIL. The message switch then branches on ERR_FILE_NOT_TESTCASE, FAIL, TEST_EXISTS and TEST_RECOVERED. These are aliases that the enum maps onto INVALID, FAILED, ALLREADY_EXISTING and UNDELETED. Once the aliases are gone this handler no longer compiles, so it has to switch to the canonical members. Behaviour stays the same, because each alias equals its target. The invalid-XML and failed cases still use the failure caption with an error icon, and the exists and recovered cases still show information. I am keeping ALLREADY_EXISTING spelled as it is even though it looks misspelled. Renaming it would spread the cleanup further, and it is the name the enum actually declares.

Keeping the aliases and only deprecating them would leave the ambiguity in place. Removing them lets the compiler find every remaining caller. The same applies to EXPORT_RES. The export loop's switch moves to FAILED, INVALID, CANCELED and OK. The XML writer returns CANCELED, INVALID and FAILED where it used to return ABORTED, ABORTED_XMLERROR and ABORTED_UNKNOWN. Probably other callers still use the old names, and the build will reveal them.

The tests should check that import returns INVALID for a non-test file, FAILED for one that exceeds the storage limits, ALLREADY_EXISTING for a second import of the same test, and UNDELETED after deleting that test and importing it again. They should also check that a successful export returns OK.